The migration that renames the PendingActivePayment status rows refers to ERequestOrderStatuses by its bare name, which is probably no longer resolved reliably now that the enum references are being tidied across the migrations. It should point unambiguously at the enum in Common.Enums, so the project builds and the migration writes the intended description and id.

Right now Up() issues two UPDATE statements. It writes the enum description of PendingActivePayment into the NAME column of eRequestStatuses and eRequestDocumentStatuses, matching each row on CInt of ERequestOrderStatuses.PendingActivePayment. The type name is unqualified. The sibling migrations are moving to fully qualified Common.Enums references: one replaces Enums.ERequestDocumentSources and another replaces State with MarriageStates. So the bare ERequestOrderStatuses here probably risks binding to the wrong type or failing to resolve.

I could add an Imports alias, but the other migrations qualify inline, so I'll qualify every ERequestOrderStatuses occurrence with Common.Enums. I'll leave ERequestOrderRequestStatuses as it is, though it still needs a check that it resolves. The second statement matches eRequestDocumentStatusId on the ERequestOrderStatuses value rather than the document-status enum. That is worth a separate look, but this change keeps it. A test should confirm the project compiles and that the generated SQL keeps the same integer ids and description text as before.